The advanced-settings queries in the device list each prepare an empty response string and a five-slot reply array before sending an AT query to the selected module. The query call still treats both as output-only, so it ignores what the caller prepared and has to supply its own values. The query should instead fill the caller's own string and array, keeping them as they were when nothing comes back. The log box and the settings grid then always work from the values the caller set up, whether or not the module answered.

Every read handler here follows the same pattern. It sets comdDataResp to an empty string and replyParams to a new five-element array, builds an AT query such as AT+SHORTMA1, AT+MODBUS, AT+SN or AT+HRTMODB1, and calls DeviceList.myParam.AT_QueryState(1, comdData, out comdDataResp, out replyParams, CmdRecv_OnRcv). Most handlers then echo the query and the reply into textBox3. When rse equals Param.netRequestErr.OK, they copy replyParams entries into mycomomAdvancedWidget.dataGridViewCfg2 or into other controls.

Because both arguments are passed as out, C# discards their incoming values. The two initialisations in each handler have no effect, and AT_QueryState must assign both on every path, including failure and timeout. Whatever it assigns on those paths is what the caller sees. That could be a null string, a null array, or an array of a different length. The caller's intention of starting from an empty reply and a five-slot array is lost. This is the gap. The method should write into the buffers the caller prepared and leave them untouched when it has nothing to report.

The fix is to make both parameters ref at every call site and to give AT_QueryState matching ref parameters. C# requires the modifier at the call and in the declaration to agree, so the declaration change in the Param class is not optional. I still need to open that method and confirm three things. It should fill the passed array rather than always allocating a new one. It should not assume the array is non-null. It should only assign the response when a reply actually arrives.

I considered keeping out and setting defaults inside AT_QueryState. That would move the knowledge of array size and empty text away from the caller, which is the side that knows how many parameters it reads. I also considered wrapping the call in a helper. The twenty-odd handlers are nearly identical, and a helper would tidy them. Here, though, I only want the parameter contract to change. The handlers' logic, including the OK checks and the grid cell indices, stays exactly as it is.

Some edge cases are worth checking. Handlers like AT+SN and AT+EBTIOT read replyParams[0] only inside the OK branch, so they are unaffected when the query fails. The log lines append "<" + comdDataResp unconditionally. With ref and an unassigned reply, they keep logging the empty string the caller set. If AT_QueryState still replaces the array with a shorter one on OK, the indices read afterwards need rechecking against each command's reply. A stale reply is not a concern, because each handler creates fresh locals before its own query.

A search of the project for other callers of AT_QueryState is needed. Every call site must switch to ref, or the build fails. A test should query a module that replies, and check that the caller's string holds the reply and the caller's array carries the parsed fields in the expected positions. A second case should use a query that fails or times out. There, the empty string and the original five-element array should come back intact. The log should show just "<", and the grid should stay unchanged because rse is not OK.